The bound of a selection or page fragment counts only the top-level shapes. Members and attached shapes, such as jacks that stick out past a block's edge, are left out. Page minimizing and size checks then cut off content that is really on the page. The bound should cover everything the shapes carry.

Right now CalcBound in PageFragment unions the PageBound of each shape in the list it gets and nothing more. Bound passes in selList, and the page's minimize bound passes in the shapes that have no Grid, so both get the same treatment. A block with child jacks placed outside its 40×40 frame reports the frame only. The jacks at x−10 and x+40 are missed. I want each shape to contribute itself plus its members and attached shapes. I'll collect them all into one list through CollectDeep, which probably includes the shape itself, and then union that list. Doing it once in CalcBound fixes every caller, so I don't have to patch each one.

A null or empty list must still give NullRect. Shapes reached through more than one path may be collected twice, but a union doesn't care about that. GetMinimizeBound and CheckSize also need adjusting so the origin-based area is computed from the deeper bound. A test should check that a selected block's bound takes in its outer jacks.